Listing databases through the Oracle gate does not work. The Oracle provider has no "Databases" schema collection, so the lookup cannot return what callers expect. Listing databases should return the one database the connection reaches, named by its data source, so that database pickers work for Oracle.

CoreGetDatabases currently calls GetSchema("Databases") and reads DATABASE_NAME from each row. The Oracle provider does not offer that collection, so the call cannot produce a usable list. The null check is also weak, because the column indexer returns DBNull rather than null. A missing name would still add a DbInfo with an empty name. I could keep the loop and test for DBNull, but that only fixes the symptom. An Oracle connection reaches a single database, the one its data source names. So I will clear the list, check the connection, and add one DbInfo built from Connection.DataSource.

The same loop appears in several other Oracle gate classes, some using the field connection and one asking for "databases" in lowercase. Each needs the same fix, and the outdated "SQL server" doc comment should be updated too. A test should assert that GetDatabases yields exactly one name, equal to gate.Connection.DataSource.